When the tool is hosted from Windows Forms and no WPF Application exists yet, choosing the Connect project from the context menu never opens the project chooser. It should open reliably there too, just as it does under a WPF host.

Right now the handler reads `Project.ConnectProjectId` and `ConnectProjectName`, then schedules `Task.Delay(200).ContinueWith(...)`. Inside that continuation it checks `System.Windows.Application.Current` and, if it is null, creates a new `Application`. It then calls `BeginInvoke` at `ApplicationIdle` on that application's `Dispatcher`. The continuation runs on a thread-pool thread, so a freshly created Application and its dispatcher belong to that thread. Nothing runs a message loop there, so the queued chooser never executes. Under a WPF host, `Current` already exists and its dispatcher is pumped, which is why only the Windows Forms case fails.

I'll move the get-or-create to before the delay, so it runs on the calling thread, and let the closure capture it. That thread is probably the UI thread, and its Windows Forms message loop should pump the WPF dispatcher's messages. Still needing a look: whether every caller is on that UI thread. When an Application already exists, the code reuses `Current` exactly as before. The delay, the `ApplicationIdle` priority and the `DoEvents` calls all stay as they are. I'm not switching to a task scheduler taken from the synchronization context, because the chooser relies on an Application being present.

A test should host the command in a Windows Forms form with no WPF Application and check that the chooser opens after the menu closes. It should also invoke the command twice and confirm no second Application is constructed.